The generated C# proxies for the native driver (target accessors on ITargetProxy, observation getters, calibration lookups, event proxies and so on) handle native errors backwards. A call that succeeds on the native side still ends in a throw, while a call that fails returns a default or garbage value as if nothing went wrong. Every proxy should return the native result when the native layer reports no error. It should throw the pending exception only when one was actually raised. Callers need to trust both the values they get back and the exceptions they catch.

Every wrapper in ITargetProxy does the same thing. It calls into NativeBridge, turns the raw result into a return value (an int cast to TargetTypeProxy, or a non-owning proxy built around the returned pointer), and then asks NativeBridge.ExceptionDispatcher whether to throw. The guard reads "if IsClear, throw TakePendingException()". That condition is inverted. When the dispatcher is clear, meaning nothing went wrong, we take a pending exception that doesn't exist. That probably yields null or a surprise failure instead of the value. When the native side has recorded an error, IsClear is false, so we skip the throw and return whatever came back. The error stays pending and could surface on some later, unrelated call.

The cause is just the predicate. The structure around it is right: call, capture, check, return. So I want the guard to test for the faulted state, and IsFaulted is the name I'll use. I need to confirm it is true exactly when an exception is pending, and not merely "not clear" in some looser sense. I could write !IsClear inline instead. But a positive name that states the intent reads better across hundreds of generated methods. It also makes it less likely that the same inversion creeps back in.

The fix is not limited to this file. The same broken line appears in IBoolServiceInfo, the observation proxies, IDirectReflexHighPowerLaserTargetProxy, IPrismWithSizeTargetProxy's getter and setter, the calibration lookups, and SearchProgressEventProxy's constructor and getSearchProgress. That file's indentation differs, so a blind textual replace needs checking there. These files look generated, so the template or typemap that emits this check probably needs a look too. Otherwise the next regeneration restores the bug. I'll also search for any remaining IsClear guards so none are missed.

Ordering matters, and I'm keeping it as it is. In getTargetType the raw int is read before the check and only returned if nothing is thrown. In the target accessors the wrapper is built before the check, with ownership false. If we throw, that wrapper is left for the GC and frees nothing native. The void setter just checks after the call. The SearchProgressEventProxy constructor is the one spot where the object owns its native memory (ownership true) before the check runs. With the corrected guard, a fault there throws out of a half-returned constructor, and cleanup then depends on that class's finalizer or dispose path. I'll leave that as it is and look at it separately.

Once the guard actually fires on faults, TakePendingException needs to clear the pending state. Otherwise one native error would rethrow on every later call. I'll verify that before relying on it. A null return from a pointer accessor (cPtr == IntPtr.Zero) with no fault should still come back as null rather than throwing. That is how the casting helpers like getPrismTarget signal "not this kind of target".

Tests should cover both directions. A successful native call returns its value, or null for a non-matching target type, and does not throw. A native call that records an error throws exactly that exception, not a NullReferenceException or a generic one. After that throw, the next successful call returns normally, which shows the pending state was consumed. A void call like setTargetSize should throw only on failure. One value-returning case such as getTargetType, one pointer case, and one constructor case would cover the three shapes of wrapper.